The W/O test files' comments name tracker issue numbers, for example "issue 54 items 1-5", "54.1:", "56.1:" and "64.4:". Those numbers mean nothing to someone reading the code without the tracker, and they go stale once the issues are closed or renumbered. Each comment should describe the behavior its test pins down and say nothing more. Take the issue and item references out of the file header and out of every test's leading comment, and keep the descriptions of the pricing behavior as they are. This should be done the same way across the test project.

This file tests the W/O Options' pricing on the invoice that the W/O screen prints: labor and parts discounts, dealer prices, the special rate, billing at cost with no shipping, and a quote's estimate. Its header comment credits "issue 54 items 1-5" and "issue 56". Each test's comment starts with a tag such as "54.1:", "54.5:", "56.1:" or "64.4:" and then describes the scenario. Those tags point to a tracker that readers of the test code may not have. The sentence after each tag already says what the test checks, for example a 10 % over-cost parts discount giving 30.00 / 0.9 = 33.33, so the tag adds nothing.

My plan is to remove only the references and leave every description as it stands. In the header I drop the two parenthetical issue mentions. In each test comment I drop the leading "NN.N:" and keep the rest of the sentence. I could also rephrase the comments or add the issue numbers to the test names or traits, but that would spread the same tracker dependency somewhere else. It also goes against the aim of self-describing comments. No test name, assertion or code line changes, so behavior stays exactly the same.

A few small points need care. Once the tag is gone, some comments begin in lower case, such as "a quote's estimate prices the 2 parts needed…". That is acceptable and matches how the tags were simply dropped in the sibling files. The "64.4" comment runs over three lines, so I touch only its first line and leave the continuation lines unchanged. The header's second line needs its "(issue 56)" removed while the rest of the sentence stays intact. I have to leave numbers that belong to the test data alone, such as 10, 5.00, 33.33, 120 and 352.00. Only the issue identifiers go.

The same cleanup applies across the other test files that carry these tags. That includes the shop supplies and tax-settings file (54.6, 54.7, 59.3), the warranty-info file (54.8, 59.x, 64.x), the currency-rate validation file (68.6), the stock-adjustment filters (issue 73), the Print for Techs and Assign Parts to Technician files (76, 71), Outstanding Purchase Orders (49), Master Parts' Preview (28) and the kits file (45). In those files, where an "Issue NN" prefix opened the comment, I capitalize the first word after it, for example "An order billing two customers…". I should also search the rest of the project for any remaining "Issue NN" or "NN.N:" comments so that none are left behind.

Because only comments change, no new test is needed. The existing xUnit facts in this file, such as LaborDiscount_PercentAndFlatAmount_ComeOffTheLabor, PartsDiscount_OverCost_PricesEachPartOverItsCost, UseDealerPrices_BillsTheMasterPartsDealerPrice, SpecialRate_BillsTheLaborAtThatRate, Internal_BillsAtCost_AndNoShipping and QuoteEstimate_PricesThePartsNeeded, should still compile and assert the same invoice text. The check is that the project builds and the suite passes unchanged.